Camera components give callers only part of what they need. A controller cannot read the zoom limits or the headup and level plate scaling from a component. It cannot tell which point was last requested before the camera nudged it to stay on screen. Territory cameras cannot be kept inside their own outline. I want components to expose these, and to check and correct a position against their own shape.

DCamComponent keeps the zoom limits in _controllStock as _ZOOM_MIN and _ZOOM_MAX, and other code cannot reach them. It has no plate-scaling values for the headup and level plates. The only bound check it has is CheckOutOfBound, and that check needs four corners passed in by the caller. The base version returns false, so it never bounds anything. I will add read-only ZOOM_MIN and ZOOM_MAX properties that read _controllStock. I will add public fields for headup and level basic size and reduction range, with defaults of 1 and 0. I will also add a SelectPos property that SetTargetPos will probably fill before any shift that keeps the point on screen.

I will also add a CheckOutOfBound overload that takes only the ref position. Its base version returns false, so subclasses decide what their own shape is. I keep the four-corner overload because existing callers still use it. DCamComponent_Territory overrides the new overload with a polygon: inside it nothing changes, and outside the position is clamped to the nearest point on an edge. Tests should pin down that fewer than three corners never bound, and that a point inside does not move. They should check that a point outside moves onto an edge and keeps its y value. The GameCameraController call sites that read these values still need checking.